The plus and minus buttons in the block menu are supposed to move the focused block along the current view axis. Today they move only the tagged body inside the block, not the block itself. The block's own position never changes, and the body drifts away from its parent. After using plus or minus, dragging that block also leaves it at an off-grid position instead of snapping it. Plus and minus should move the whole block. The body should stay centred in its block, and a released drag should always land on the grid, whatever moved the block before.

Both movement handlers in BlockMove look up the object tagged "FocusBlock" and shift its transform.position by blockSpeed. The direction depends on camerarotate_script: vertical when isCameraRotStateUp is set, otherwise one of four horizontal directions from cameraRotStateRL. The tagged object is the body, which is a child of the block. So the parent never moves and the child builds up a local offset. Anything that reads the block's position then sees stale values. That includes the existing test for this feature, which has to check the body's world position to see any movement at all.

The fix is to apply the same offsets to focusBlock.transform.parent.position. I keep the direction table and the sign for each case as they are. Only the target transform changes, so the body's localPosition stays at zero. I could retag the parent instead. That would ripple into every other place that finds "FocusBlock", so moving the parent from here is the smaller change. It relies on the tagged object always having a parent. I believe that holds for placed blocks, but it still needs a look, because a parentless match would throw.

The drag path also needs a change. CustomGrid.DragEnd currently skips snapping when isDontGrd is set. The old test shows that flag is true after a plus click, which is probably why a later drag stays off-grid. I will make DragEnd call WheelEnd, and I need to confirm that WheelEnd snaps the way I expect. The tests should pin down three things. After plus, the block itself is at (0,1,2), then (-2,1,2) after a left rotation, then (-2,3,2) after minus in the up view. The child's localPosition stays at zero. A block dragged to x 6.7 after a plus click ends at (6,1,6).